The money export produces broken JSON for some rows. Any text field (type, description, notes, account id and so on) that holds a double quote, a backslash, a line break or another control character is copied into the output as-is. A numeric column that is NULL in the database leaves nothing after its key, so the row can't be parsed. One bad row makes the whole export unreadable on the receiving side. The export should always be valid JSON. Separately, deleting an invoice's down-payment lines fails silently today; the user should see the error when it fails.

The export loop walks the reader and builds each row with string concatenation. Every column except the two dates goes through GetValue<string>. Text columns (MoneyType, MoneyString, MoneyNotes1, MoneyNotes2, isActive, theaccountid) are wrapped in quotes but nothing inside them is escaped. Numeric columns (CurrId, CurrVal, MoneyUserId, TypeCNTR, MoneyPrjId, FileId) are written bare so they stay numbers. Notes are free text typed by users. A note with a quote in it ends the string early, and a note with a newline puts a raw control character into a JSON string. Either one makes the export invalid. For the numeric columns, a NULL probably comes back as an empty string, which leaves something like "CurrId":, in the output. That is also invalid.

I want to keep the current concatenation style and not move to a serializer. The MonayHand value is written as the program id wrapped in dollar signs, which looks like a marker that something later finds and works on as text. Changing the way the string is built risks breaking that. So I'll add two small private helpers next to the existing methods. One escapes a string for use inside a JSON string literal. The other reads a numeric column by name and returns the JSON literal null when IsDBNull is true, and otherwise the value as it is now. Each text field gets wrapped in the escaper, and each bare numeric field except MoneyId goes through the null-aware reader. The keys, their order and the dates stay as they are.

The escaper handles the double quote and backslash, turns \n, \r and \t into their short escapes, and writes any other character below space as \u followed by four hex digits. Everything else passes through unchanged. Non-ASCII text, such as Arabic notes, is fine in JSON as it is. A null string becomes an empty string, not a JSON null, because these fields already sit between quotes. The dates are still formatted with GetDateTime, and I'm not touching those here.

The same row-building code exists in the other export class under the GARDETIA namespace. It builds the identical object field by field, and its comment already explains that numeric columns go unquoted and text is quoted. It has the same two defects, so it needs the same treatment with its own copies of the helpers. The output from both builders must stay identical, because whatever consumes the JSON probably doesn't care which one produced it.

While I'm in this file, I'll change deleteDofaaFromInvoice. It has an empty catch, and its summary says outright that errors are swallowed and the caller can't tell whether the delete worked. I'll catch the exception and show its message in a MessageBox. That matches how the surrounding export code reports failures, and it is the smallest change that makes the failure visible. The method stays void, so callers don't need to change. I'll update the summary to say that an error is shown in a message box.

To test this, I'd insert money rows whose notes contain a double quote, a backslash, a CR/LF pair, a tab and a low control character. I'd also insert rows where CurrId, CurrVal, MoneyPrjId and FileId are NULL. Then I'd run the export from both builders. The result should parse with a strict JSON parser and read back the original note text exactly. The NULL numeric columns should come out as null, and rows with real numbers should be unchanged from today. For the delete, making the command fail should now produce a visible message and not a silent return.